The reminder controls in the appointment editor carry misleading field names, which makes the code hard to follow and easy to break. The combo that holds the popup reminder's lead time is called SmsReminderCombo. The combo and checkbox that actually drive the SMS reminder are called ownerCombo and busyCheck. Anyone editing reminder behaviour can easily wire the wrong control. I want each of these fields named for what it really controls, with the comments that mention them kept accurate, so that the popup and SMS reminder code reads correctly. Behaviour should not change.

Right now the popup reminder path pairs popupReminderCheck with a combo named SmsReminderCombo. The controller's ReminderTimeBeforeStart and the Popup reminder's TimeBeforeStart are both read from that combo. The SMS path runs through busyCheck and ownerCombo. busyCheck.Checked decides whether an Sms reminder is stored and whether a CalendarLong gets created, and ownerCombo supplies its lead time. The language setup fills busyCheck's caption from string 13312, and the thirteen-entry reminder list goes into SmsReminderCombo and ownerCombo. None of this is a logic bug. The names are simply swapped or unrelated, and one comment about new-appointment defaults even calls the popup combo "the SMS reminder".

I'm doing a pure rename: SmsReminderCombo becomes popupReminderCombo, ownerCombo becomes smsReminderCombo, and busyCheck becomes smsReminderCheck. I'm not going to re-point logic at different controls, because the wiring is already correct and only the labels are wrong. Every reference needs the new name. That covers the field declarations, the localisation and item-filling code, the default-selection block for a new appointment, the property setters that map minutes to a combo item, the popup CheckedChanged handler, the event subscription to SmsReminderCheckedChanged, and the save path in UpdateReminders. The designer-generated initialisation probably references these fields too, and it still needs a look so that control names and layout stay consistent.

A useful test loads an appointment with both a popup and an SMS reminder, saves it, and checks that the Popup and Sms reminders keep their separate TimeBeforeStart values. It should also confirm that ticking only the SMS checkbox on a new appointment still creates a calendar.